The DDA remittance export crashes when a supplier or entity record has no neighborhood (Bairro). It should fall back to a blank field and keep generating the file. One missing address detail should not abort the whole remittance.

The segment B builder here sets Bairro by calling entidade.Bairro.ToUpper() and then applying ?? new string(' ', 1) to the result. That fallback can never take effect. When Bairro is null, ToUpper throws a NullReferenceException before the coalesce runs. When Bairro is not null, ToUpper never returns null. The intent was clearly a single-space default, so I make the call null-conditional. A null Bairro then becomes " " before it reaches UtilitarioTexto.RemoverAcentos.

The same pattern exists for Bairro in the sibling exporters, and those are being fixed alongside. The int.Parse calls on the number fields there are being moved to TryParse with a fallback to 0. Cidade has the same ToUpper-then-coalesce shape, and the CEP Substring can also throw on a short value, but I'm leaving them alone and treating them as separate concerns. A test should build an entity with Bairro null and check that Bairro comes out as a single space with no exception. A second case with an accented lowercase neighborhood should check that the output is uppercased with the accents removed.